In the null-terminated string reader, the variable that holds the number of bytes per character is named `length`. That reads like a string or buffer length, so the growth check, the read call and the index advance are harder to follow than they should be. Rename it so its role is obvious, as part of a wider naming cleanup. Behaviour must stay exactly the same.

The reader measures how many bytes one ASCII character takes in the given encoding by calling `GetByteCount("e")`. It accepts only 1, 2 or 4. It then reads one character at a time into a buffer that grows by `STEP_CHUNK` characters' worth, and it stops when the decoded chunk equals the null terminator. That per-character width is stored in `length`. The name invites confusion with `buffer.Length` in the growth check, and with the count returned by `Read`. Both of those mean something else. `charSize` says what the value actually is. I'm keeping this a pure rename and not restructuring the loop, because the point is readability without any risk to parsing behaviour.

Every use has to change together. That covers the validation check, the `step` computation, the resize condition, the `Read` call, the short-read comparison, the `GetString` call and the `byteIndex` increment. Missing one would either fail to compile or leave two names for the same value. The exception messages stay as they are. Other files are getting similar naming fixes, such as `entryOffSets` becoming `entryOffsets`, but those are independent. UTF-8 and UTF-16 strings, including a truncated stream that should throw "Stream not correct length for encoding", should behave the same as before.